The status-change plumbing in SettingsForm2 is hard to read. The progress type carried with each status message has the opaque name `et`, its field is called `handler`, and the delegate that reports packet status is named as if it validated arguments. Anyone working on the serial read path has to guess what these mean. Rename them so the names say what they do, with no change in behaviour.

Right now StatusChangedArgs holds a message and an `et` instance in a field named `handler`, exposed through the `Progress` property. The `et` class is just a done/total pair describing how much of the working set has been read. The delegate `ValidateArgsHandler` has nothing to do with validation: RemoteCaller stores it as `statusChanged`, and after each packet it invokes it with a StatusChangedArgs and returns its bool. The names are misleading, and that is the whole problem.

I'll rename `et` to WorkProgress and the delegate to StatusChangedHandler, matching the args class and the field that holds it. I'll also rename the field and parameters to `progress`, which means writing `this.progress` in InitializeBody. The Initialize path still builds the same object array and goes through ResourceLoader, and InitializeBody keeps its Body attribute, so only identifiers change. RemoteCaller's field, Begin's signature and the construction site must follow. Any other users of `et` or the old delegate need a look. A build is the real test; a read-through-port test should still see the same messages and progress values.